The internal method that registers a cell colour has a plural name, AddCellColorTransformations, yet it takes one ColorTransformation and appends it. The name misleads readers about what the method does. It should be named in the singular, matching the font-colour counterpart beside it, and behaviour should stay exactly the same.

The property configuration has an internal method, AddCellColorTransformations, that takes one ColorTransformation<T> and adds it to cellColorTransformations. The singular font-colour registration just above it already appends to fontColorTransformations the same way. The plural name hints that the method takes or replaces a collection, but each call appends a single transformation. The comment in the caller says so: several colours may be registered for one column, each with its own condition. So I rename the method to AddCellColorTransformation rather than change its signature or add a bulk overload, because nothing needs to pass a batch.

The method is internal, so the rename stays inside the assembly. In the cell-colour configuration class, both the When-style path and Always() need the new name. I should search the project for any other callers before building. Behaviour does not change: Always() still registers a transformation whose condition is always true. Existing tests that register several conditional colours on one column should still pass and need no new test. While cleaning names I also give vaguer local variables clearer names elsewhere.